In the fail screen's exit animation, the local `speedFrom` in `FailSubScreen` is misnamed. It is not a speed. It is the distance the UI elements fly outward and the distance the cover pixels drop: the larger of the camera view's width and height, plus 500. The name misleads anyone tuning the animation and makes the nearby comments confusing. The variable should be renamed to say it is a distance, with the comments updated to match. Animation behaviour must not change.

`speedFrom` is set once, as `Mathf.Max(Ref.levelCamera.view.width, Ref.levelCamera.view.height) + 500`, and the comment above it already calls it a travel distance. It is named in four places. The first is the per-child target, `(t.position - center).normalized * speedFrom`, which sends each element outward to that distance. The second is `targetPixel = new Vector3(0, -speedFrom - step, 0)`, which is used as a relative move, so every pixel drops by that amount plus 128. The third is a comment describing that drop, and the fourth is the comment above the per-child target. The value is never divided by a time or used as a rate. Its only role is how far things travel, so "speed" is simply the wrong word.

I'll rename it to `flyDistance`. That fits the existing "travel distance" comment and the fly-out wording in the loop. I considered a name tied to the view, such as `viewSpan`, but the value includes the 500 margin and is used as a travel length. Naming it for its purpose is clearer than naming it for where it comes from. The variable is a method local, so nothing outside this method can reference it. Within the method I need to update the declaration, both uses and the two comments that mention it by name, so none of them keep the stale name.

The values, the formulas, the 128 step, the delays and the tween parameters all stay exactly as they are, so nothing behavioural needs to be tested. The only check needed is that the file compiles and that no reference to `speedFrom` is left in this method. If someone wants extra assurance, a quick manual run of the fail screen exit should look the same as before.